Double-clicking a tab in the main window's docking area should close only document tabs. Today the side panels, the properties window and the collection panel, can probably be closed this way too. Afterwards the 查看 › 下载列表 menu no longer finds them in the dock panel. Double-clicking a side-panel tab should leave it docked.

The main form has a double-click-to-close behaviour on dock tabs. As far as I can tell, it does not tell document tabs apart from the side panels hosted in the same TabControl kind. So a stray double click on the properties window's tab or the MyCollect1 panel's tab removes that panel from DockPanel.Contents. The 查看 › 下载列表 item (DownloadToolStripMenuItem) then has nothing to show. The handler that closes tabs still needs a look. The fix is to limit closing on a double click to document content and let side panels ignore it. Removing the double-click behaviour entirely is not the fix, because document tabs rely on it.

For the test I walk up from each panel to its TabPage and its TabControl. I take that page's tab rectangle and invoke OnMouseDoubleClick through reflection at a point a few pixels inside it. That way the real handler runs without synthesising Win32 messages. Next I perform a click on the download menu item. Finally I assert that both PropertiesWindow and MyCollect1.Parent are still in DockPanel.Contents.